Loading an STI/STZ signal description file crashes with a null reference when a signal description set has no signal descriptions, or when a loop segment has no child segments. These files are legitimate, for example a set with nothing in it or an empty loop. They should load into an empty set or an empty loop instead of failing.

Today the reader that turns the XSD-generated types into testbench objects assumes that every collection is present. When it converts a loop segment, it reads losXsd.Segments.Items directly. The serializer probably leaves Segments null when the loop element has no children, so that read throws before the existing null check on the items can help. The signal description set reader has the same flaw: it iterates sdsXsd.SignalDescription, which is null when the set holds no descriptions.

I'll fix this at the point of reading, with a null-conditional on Segments and by falling back to an empty SignalDescriptionType array in the foreach. That keeps the existing loop bodies unchanged. Related is that the writer side should also emit the set's name, so that a round trip keeps it. A test should write and reread an empty loop, for example a loop with count 2 and no children, and a set with no descriptions. It should then check that the loop count and the name survive.